Every call to AudioManager.PlayAudioClip attaches a fresh AudioSource to the manager's object and never removes it. During a long session, or with repeated menu navigation, these components keep piling up. Playing clips should reuse sources that have finished, so the count stays bounded, and a reused source should loop only for theme clips.

Right now PlayAudioClip always calls gameObject.AddComponent<AudioSource>(), sets clip, volume and pitch, plays, and turns looping on when the clip name contains "theme" (case-insensitive). Nothing ever destroys these sources, so each sound effect leaves another component behind. The simplest fix is to pick any source on the object whose isPlaying is false and add a new one only when all sources are busy. I prefer this to pooling into a separate list or destroying sources after they finish, because GetComponents already serves as the pool and needs no extra bookkeeping or timers. A stopped theme source becomes free to reuse as well.

Reuse introduces one trap. The current code only ever sets loop to true, and a brand-new source defaults to false, so that has been fine. A reused source that last played a theme would keep looping a sound effect. So loop has to be assigned in both cases, from the same "theme" check. The null-clip exception when a name is missing is a separate problem. Tests should show that going back and forth through the menu leaves the AudioSource count unchanged, and that after a theme switch exactly one source is still playing.